Clicking a map location's main story while playing any story other than "1" or "5" does not open that location's story. It records and loads an empty story ID instead. The click should load this entry's main story so players can travel between stories from the map.

In OnMainStoryClick, storyIDString starts as an empty string. Only the branch for stories "1" and "5" assigns it, copying GM.gm.storyID; that branch just plays the click sound and closes the map. The else branch then writes storyIDString to PlayerPrefs "PLAYED_STORY", sets GM.gm.storyID to it and calls LoadNewStory. So it always saves and loads an empty ID. The existing comment in that branch already admits this.

The smallest fix is to initialise storyIDString from this MapLocation's own storyID field, which is probably the entry's main story set in the inspector. I would rather do that than duplicate the assignment inside the else branch. The "1"/"5" branch still overwrites it with the current ID, so its behaviour is unchanged. I also update the summary comment and drop the stale note. A test should check that, starting from another story, clicking stores the entry's storyID in PLAYED_STORY and GM.gm.storyID before loading. Clicking from "1" or "5" should still only close the map. I still need to check that every map entry has storyID set.